In the Eating script, the field holding the texture that gets pixels erased when the player eats is called maskedSprite, even though it is a Texture2D taken from the sprite renderer's current sprite, not a Sprite. Next to the Sprite fields (originalSprite, dummySprite) the name is misleading and makes the texture-versus-sprite logic harder to follow. EatIt also builds a needless second copy of the screen position. The decoration script has the same misnamed field. The code should read clearly while eating behaves exactly as it does now.

In Start, the Eating script puts a new Sprite built from originalTextureDummy on the SpriteRenderer, then stores that sprite's texture in a private Texture2D field named maskedSprite and logs its width and height. EatIt turns the object's world position into a screen point, finds the image's bottom-left corner from half the width and height scaled through AppController.getMWidth and getMHeight, and works out where the touch falls relative to the sprite. It then goes over every pixel of dummyTexture. For each fully transparent one whose mapped coordinate falls inside the masked texture's bounds, it reads that texel, sets its alpha to zero, writes it back, and calls Apply once after the loop.

The trouble is only one of naming. maskedSprite holds a Texture2D and is used only with texture calls: width, height, GetPixel, SetPixel, Apply. The class also has real Sprite fields, originalSprite and dummySprite, so anyone reading EatIt may think a Sprite is being changed, or that a `.texture` lookup is missing. I rename the field to maskedTexture to match its type and what it does. In EatIt, spritePosOnScreen is already declared as a Vector2, so spritePosOnScreen2D, built from its x and y, is an exact copy. I drop it and read spritePosOnScreen directly when computing imageBottomLeft.

I could have turned the field into an actual Sprite and gone through its texture everywhere. That would add indirection for no gain, because every use wants the texture itself, and it would not match what Start stores. A plain rename keeps each expression the same except for the identifier. The bounds check, the FloorToInt rounding, the alpha clearing and the single Apply call all stay exactly as they are. The rename should cause no behavioural difference.

The field is private, so the rename stays inside this class. Any other reference to maskedSprite in this file still needs checking so the build does not break. The decoration script, genericscriptfordecoration, has its own private Texture2D field with the same misleading name. I rename it to maskedTexture as well so both scripts use the same word for the same idea. Its uses inside that class have to be updated too, which I still need to go through. Nothing in the inspector should be affected, since both fields are private and not serialized through those names. Scenes and prefabs are probably unaffected, but that is worth a glance.

A test should fix the eating behaviour rather than the names. After Start, the Debug.Log should still print the same width and height. A touch over the sprite should clear alpha on exactly the same texels as before, at the same place relative to the touch, including the existing treatment of the edges. A touch far outside the sprite should leave the texture unchanged. If the project has no automated checks for this, a manual run comparing an eaten region before and after the rename, together with a clean compile of both scripts, covers it.